The macOS client code is full of casts that do nothing, and this file has some as well. The copyright value read from the bundle's info dictionary is cast to NSString, and the centred paragraph style is cast to NSObject before it goes to AddAttribute. These casts add noise and hide real conversions. The wanted outcome is that they are gone and the about panel behaves exactly as it does now.

In the about window setup, the value for NSHumanReadableCopyright comes from NSBundle.MainBundle.InfoDictionary.ValueForKey. It is cast to NSString and then passed to SetValueForKey, which probably takes an NSObject, so the cast only narrows the type for a moment and then widens it again. The paragraph style passed to tacConfig.AddAttribute is cast to NSObject, which is an implicit upcast anyway. I am dropping both casts. The cast on versionLabel stays, because that looks like a real string-to-NSString conversion. One side effect: if the copyright key ever held something other than an NSString, the old explicit cast would have thrown at runtime. Without it, the object is passed through unchanged.

The same cleanup runs through the other MacOS files: the BundlePath string cast, the cast on DefaultCenter for the distributed notification, login taking plain strings, and the second double cast in each of the two progress bar ratios. These are compile-level changes. A quick manual check that the about panel still shows the copyright and the centred terms link is enough.